The messages screen breaks when the app runs under Mono. Setting the widths of the sent and received message grids looks up several columns by names whose capitalisation differs from what the queries return. Windows ignores the difference, but Mono's grid matches names case-sensitively, finds nothing, and the width assignment fails. Both grids should load and size correctly on Mono as well as on Windows.

Today the code binds the query results to dgvSaida and dgvRetorno and then sets each column's width through Columns(name). Some of those names don't match the case the queries use: "usuario", "Mensagem", "Origem" and the "Setor" on dgvRetorno. On Windows the lookup ignores case, so it works. Under Mono it matches case exactly, so Columns(name) returns Nothing and setting .Width throws. The fix I'm choosing is to write each name exactly as the query spells it: "Usuario", "mensagem", "origem", and "setor" on dgvRetorno. dgvSaida keeps "Setor" and "destino". "Data", "sequencia" and "estatus" stay as they are. I'm not switching to index lookups. Names make the dependence on the query clear, and the existing comment already warns that every named column has to exist in the table. I'll add a note to that comment explaining that case counts.

The exact spellings come from the queries, which I still need to check against the data layer. The Solicitacao form builds the same return grid with the same names, so it needs the same edit. Its Texto.txt checks have the same case problem with file paths. A test should open both grids on Mono and confirm every column width gets applied without an exception.